The saw hurts an enemy's armour only once per contact. A robot that holds its saw against armour gets one cut after a second of contact and then nothing more, even though it stays pressed in place. Other melee weapons, such as the mace, keep landing a blow every second for as long as contact lasts. The saw should behave the same way: one cut per second of continuous contact, including when the player's robot stands still with its stick released. Without that, the saw is much weaker than its config damage suggests.

The theory test `OlderWeaponsHitArmourAtTheirPaceWithConfigDamage` builds a `WeaponsDamage` with no parent. Its `MainCheck` is a loose GameObject and it runs for a fixed 1.1 s. For the saw it expects 80 − 8, a single cut. That window is too short to tell "cuts every second" from "cuts once and stops", so the test agrees with the current behaviour. The weapon also sits on no robot. If the saw's repeat logic depends on the carrying robot, which is where it probably goes wrong, the test never exercises it.

I want the test to look like real play. The weapon goes on a player robot with a `Rigidbody` of mass 300, a `CarController` and a `CarUserControl`. The `MainCheck` object is parented to that robot. The battle menus are set up, `Stats.JoystickState` and `WinLost.StartBattle` are set, and the stick is left released. Then a robot that is standing still but touching armour counts as "staying at it", which is exactly the case that needs to keep cutting.

Rather than give the saw its own test, I'll add an optional duration parameter that defaults to 1.1 s, so the other rows keep their timing. The saw row runs 2.1 s and expects 80 − 2 × 8, which pins two cuts rather than one. The fix itself belongs in the saw's contact and timer handling, and it probably has to hold up when the robot's inputs are idle. Every other weapon in the theory now also runs mounted on a robot, so I need to check that their expected HP still holds with a real carrier. A nearby `Rigidbody` could alter contact or movement, and the mines and the foam bot are the ones most worth a look.